Each job-test class carries its own copy of the same small helpers: reading the shell's current location, getting the app's shell, tapping a flyout row, and realising a CollectionView item from its template. These copies have already drifted apart. Some set Parent and others add a logical child, and some call Activate while others go through OnFlyoutItemSelected. The tests should share one faithful version of each helper, so that every suite drives the app the same way the renderers do.

In the cart tests, Location is a private static that reads Shell.Current.CurrentState.Location. Item<T> builds the template content, sets view.Parent = list, and then binds the matching item. The catalogue and notification tests each define their own Location, Shell, flyout tap and Realise or TapRow, and the login tests their own Shell and flyout tap, with small differences between them. The cart Item<T> only sets Parent, while the catalogue Realise calls list.AddLogicalChild, which is what a renderer does. I'm putting Shell (the app's MainPage as AppShell), Location, Flyout and Realise on AppDriver as protected statics, and I'm deleting the per-class copies.

In this class, Location goes away because the base one now covers it. Item<T> keeps its name and its call sites, but it now finds the match inside HeadlessHost.Invoke and hands it to Realise. That changes the item from parent-set to logical child. Find lookups that walk down from offers should probably still reach the inner CollectionView that way, but that is worth checking. Shell.Current.GoToAsync becomes the inherited Shell.GoToAsync. That should be the same object, since Shell.Current is the app's main shell here. Elsewhere, the settings suite's Flyout<T> would clash with the base Flyout, so I rename it Open<T>. The existing cart, catalogue and logout tests should keep passing unchanged, and that is the real check.